The mission list looks up each saved mission's data twice: once to skip missions the table no longer holds, and again to initialise the card. I want each record looked up only once per pass. Behaviour must stay the same: skip missing missions, build cards for the rest.

In the loop over GameMain.saveData.MissionActionRecord, the code calls DataTableManager.GetMissionData once for the null check that skips missions no longer in the table. It then calls it again with the same record when passing data to MissionSlot.Init. Nothing between the two calls changes the record, so the second lookup is redundant. It also spreads the same expression across two places that could drift apart. I'll store the result in a local MissionData, test that for null, and pass it to Init. A per-pass cache across the whole list isn't worth it, because each record is read only here.

The skip logic stays as it is. The EmptyLabel check still uses the record count, so it still hides the label even when every record is skipped. That is existing behaviour I'm not touching. A test should check that cards appear only for records with table data, and that each card receives that same data.